The two MultiPassWord UI test classes each carry their own private copy of the same helpers: starting the main form with clean preferences, reading the recorded errors, reaching controls and menus by name, clicking them, and answering file and entry dialogs. The copies have already drifted apart in small ways, so a fix in one is easily missed in the other, and new test classes would have to copy them again. Both classes should share one set of helpers, and tests that create a database should state its master password rather than rely on a hidden fixed value.

Today MultiPassWordProgramTests defines privately the BindingFlags constant Any and the helpers NewFolder, MainDir, StartForm, Errors, [Call], Ctl, Click, FileName, Answering, NewDatabase and Tree. MultiPassWordTests has its own Any, NewFolder, StartForm, Errors, NoErrors, [Call], Ctl, Click and FileName. The two sets do much the same work, but they differ. The program tests' StartForm can reopen the last database, turns off ButtonStatusOpenLastFile when not reopening, and sets PreferencesMgnt.FormIsLoading. The other StartForm always clears LastDatabase and does neither of those things. The program tests' Ctl falls back to fields when no property is found, while the other one only looks at properties, and its [Call] and Click accept only a Form. NewFolder also uses a different temp prefix in each class.

The drift is the problem. I want one Friend module, MultiPassWordRun, that both classes use. For each helper I keep the more complete version, which is generally the one from MultiPassWordProgramTests. Its StartForm has the optional reopen argument and the extra preference resets. Its Ctl and Click work on any object and read fields as well as properties. NoErrors goes into the module too. A module is better than a shared base class because the tests use its members unqualified, just as they do now, and neither class has to change what it inherits from. MainDir goes along with StartForm, because StartForm uses it and the program tests call it as well.

NewDatabase changes shape. In the program tests it clicks FileMenuItemNew, types the file name, and enters "master" twice before a final Enter. Because that password is fixed inside the helper, a test reading the code cannot tell what the database was created with. The shared version should probably take the password as an argument, and every call site here then passes "master" explicitly: DatabaseWithEntries and the MP23, MP25, MP30 and other tests. The values the tests use stay the same, so nothing they check later about opening or locking changes. Tree, Answering and FileName move too. Main stays in this class, because it is specific to these tests.

Two things need a look. First, MultiPassWordTests now gets the richer StartForm, which also sets ButtonStatusOpenLastFile to False and sets FormIsLoading to True. That is probably harmless, or even better isolation, but I should check that none of its tests relied on the old behaviour. Second, NewFolder now uses the "mpw-" prefix, where the program tests used "mp2-". That only changes temp folder names, but nothing should match on the old prefix. I also have to drop imports that become unused in both files and make sure no leftover private member hides a module member of the same name.

On call sites, Ctl(Of T) and Click now take Object. MultiPassWordTests only passes forms, so widening the type should not change how those calls resolve. [Call] picks its method by name and number of parameters, as before. Answering still asserts that every dialog answer was used, so the program tests keep that check.

No new behaviour is being tested, so the test for this work is both suites running unchanged in their assertions. A database created with an explicit password must open and behave as before. MultiPassWordTests' NoErrors must still see an empty error list after startup with the shared StartForm. If a test in either class fails only because of the stricter start-up preferences, that points to a hidden dependency worth fixing rather than a reason to keep two copies.